The test player's pinch gesture only behaves sensibly when the fingers move apart. With a negative amount, the two touches end closer than 200 pixels, or even cross over. Tests need a realistic inward pinch that still ends with the fingers apart, so zoom-out can be checked.

Pinch places two touches about the screen centre, each `half` from it, with `half = (200 + pixels) / 2` and deltas of ∓pixels/2. For a positive amount the touches start 200 apart and end 200 + pixels apart, which is fine. For a negative amount they start 200 apart and end at 200 + pixels. A pinch of −200 leaves both touches on the same point, and beyond that the left touch ends on the right. Code that compares the previous and current finger distance then sees a degenerate or reversed gesture.

I keep the deltas as they are and clamp only the end spacing with `Math.Max(200, 200 + pixels)`. An inward pinch then ends exactly 200 apart and starts 200 − pixels apart, so the distance still changes by `pixels` and the fingers never meet. Outward pinches stay as before. I'll update the summary to say the touches move apart or together and end at least 200 pixels apart. I still need to check that `Math` resolves in this file. A test should pinch inward by a large amount and check that the zoom goes the opposite way to an outward pinch.